The remito business manager no longer builds. The remito state enum and the exception type enum have been renamed across the project, but this manager still uses the old member names. It also imports namespaces it no longer needs. I want the manager to compile against the current enums with no change in behaviour. Creating a remito from a pedido, finding an open remito with room for more lines, and confirming a remito must work exactly as before. That includes the employee monthly limits and the informational errors users see.

Today this manager checks the pedido's state before it builds a remito. If the pedido is not Aceptada, it throws a BusinessException of the information type. To find a remito that can still take lines, it queries EmptyRemitoSet for the pedido. The remito's tEstado must equal the integer of the "open" remito state, and either the document type has no line limit (CantLineasFormulario of zero) or the remito has fewer lines than the limit. Confirmation works out a tEstadoRemito and rejects a remito that is not in the open state. It also rejects one with no destination address. For an Empleado client it enforces the remaining monthly amount and units, and then it marks the remito with the closed state, the confirming user and the current date.

The cause is a rename outside this file. The remito state members used here, Abierto and Cerrado, now read NUEVO and CONFIRMADO. The exception type member Information is now INFORMATION. The intent maps cleanly. The open, not-yet-confirmed remito is the new one, and the closed remito is the confirmed one. So every Abierto becomes NUEVO, Cerrado becomes CONFIRMADO, and each use of Information becomes INFORMATION. That covers the pedido state check, the remito lookup, the already-confirmed guard, the missing-destination guard, both employee-limit errors and the state set at the end of confirmation.

I could add the old names back to the enums as aliases with equal values so that this file compiles untouched. I prefer not to. Two names for one state in the same enum make switches and display code confusing, and the rest of the project has clearly moved to the new names. Updating the references here keeps one vocabulary.

The risky edge is the integer comparison. Both the lookup query and the tEstadoRemito check cast the state to int and compare it with a value stored in the database. This is only correct if NUEVO has the same numeric value that Abierto had. CONFIRMADO must likewise match Cerrado, because confirmed remitos already in the database were written with the old value. I still need to check the enum definition for that. If the numbers shifted, existing open remitos would stop being found and already-confirmed ones could pass the guard. I'll also confirm that nothing else in this file depends on a state between open and closed.

The using directives for MileLio.Commons.Configuration and MileLio.Commons.StockHelper are probably dead here now, since stock logic lives in StockCommonMgr. I'll drop them and confirm that no type in this file still resolves through either namespace. Other managers and UI code that reference Abierto, Cerrado or Information will need the same treatment, so I'll search the solution for those.

Tests should pin down the following. Creating a remito from a pedido that is not Aceptada throws a BusinessException with the information type. The open-remito lookup returns only remitos in the NUEVO state that still have room for lines. Confirming a NUEVO remito sets it to CONFIRMADO, records the user and sets the date. Confirming it a second time throws the already-confirmed error. A remito without a destination address is refused. An employee over the monthly amount or unit limit gets the matching error. A round trip through the database should also show that a remito stored as open before this work is still picked up as NUEVO.